The device-link profile model no longer fits the shared base-class accessors or the message-box button API that the rest of the CMS models are moving to. Its property getters and setters do not say which stored value they read or write. Its input-check warnings use a button value that the message API apparently no longer offers. The model should build against the current API and keep its behaviour. Each property must keep reading and writing its own stored value. The missing profile name, input file and output file warnings must still appear with a single OK button before completion reports failure.

Today every simple property on this model, from ProfileName and Comment through the toner radios, the sliders, the hue and point check boxes, and the XYZ values, calls the base helpers as Get<T>() and Set<T>(value) with no key. The base class therefore has to work out on its own which slot belongs to the calling property. The related models are being moved to one calling convention for accessors and messages. By the look of it, the helpers now need the key passed in, so these calls no longer resolve. I still need to check the base class signature to confirm that.

The message calls have the same kind of problem. The checks that start the save path refer to AsyncMessage.MessageButton.OK. The sibling models are being moved to AsyncMessageButton.OK_BTN for a single OK button and to (int)ASyncMessageButtons.OKCancel for confirmations. The three warnings here, for an empty ProfileName, an empty InputFileName and, in the branch that requires it, an empty OutputFileName, only need an OK button. I switch them to AsyncMessageButton.OK_BTN and keep the message keys and the completed.Invoke(false) then return sequence unchanged.

For the accessors I pass each property's own name as a string literal to both Get and Set. nameof would guard against typos, and I may still prefer it. But plain literals are the smallest edit, and they keep every accessor in the block reading the same way. The one thing that matters is that each key is spelled exactly like its property. The stored value is probably looked up by that key, and a change notification raised from Set probably carries it as well. A misspelt key would still compile, but it would quietly create a second slot and break bindings. HueGRSlider against HueBYSlider, the Print and Printer XYZ names, and the three PureColor radios are easy to cross-wire, so I check those in particular.

InputFileKind and OutputFileKind need special care because their setters do more than store a value. Both call Set and then derive a kind label. The comment on OutputFileKind says it reads the stored value back after Set. So the key in the setter must be exactly the one the getter reads. Otherwise the label would be computed from a stale or default value. I leave the label mapping and its side effects as they are and change only the key arguments.

Other files need the same treatment. The sibling input-profile and spot-color models are getting the same button changes, and the input-profile dialog handlers match AsyncMessageResult.OK instead of Close. Further files probably still use the old button or result names, so I should search the module for MessageButton, AsyncMessageKind and AsyncMessageShowMode. Any other model that calls Get<T>() without a key needs the same fix.

A test should set each property and read it back, and check that setting one property leaves its neighbours unchanged. That catches a swapped or misspelt key. Where the model raises change notifications, the test should check that the notified name matches the property. For the kind properties, it should check that the label follows the stored value. The save-path checks should show a warning and call completed with false when ProfileName or InputFileName is empty, and when OutputFileName is empty in the branch that requires it.